The camera DLL sends OCR progress (WM_COPYDATA) to the main window, but nothing on the main window listens, so the progress never arrives. Separately, the compare tool should get a live camera rather than a frozen image, with the freeze button and state matching.

The camera DLL is given the main window's handle in OpenDevice, and it posts OCR progress as WM_COPYDATA to that handle. Our WndProc is only wired beside BottomToolDlg.WndProc, so messages sent to zpMainWin's window are never seen. I could try to pass a different handle to OpenDevice, but that touches the device setup. It is simpler to hook WndProc onto zpMainWin's HwndSource right after zpMainWin.Show(), when the handle exists. I should check that WndProc handles WM_COPYDATA coming from either window. It should also return handled correctly, so it does not swallow other messages.

In the compare path, isFreezeVideo is set true before BtFreeze_Click. This sends the click down its unfreeze branch, so the camera goes to the compare tool live and the icon and flag match the reopened camera. The old comment claims the image is frozen for comparison, and that is wrong, so I'll correct the comment. A test should confirm that OCR progress reaches the handler and that compare opens with the video live.